A jigsaw puzzle whose piece list includes an empty entry (no piece assigned), or a piece that never gets a clone because no tile sits at its grid cell, cannot complete today. Checking the pieces and then sinking them assumes every entry has both a piece and a clone, so the puzzle fails instead of finishing. Level designers should be able to leave such entries in place. Empty entries should be ignored, a piece without a clone should still sink on its own, and the listener should still receive the completion value.

When a piece moves, JigsawPuzzle walks _jigsawPieces and calls IsPieceConnectedToNeighbours on each entry's jigsawPiece. It sends 0 to the listener if any piece is disconnected. If none are, it logs completion, reparents each piece and its cloneJigsawPiece to itself, and starts LerpJigsawPieceIntoGround. That coroutine scales both the piece and the clone down to zero. The comment there even says every entry needs both. A default-constructed list entry has a null jigsawPiece, so the connectivity loop dereferences null. A piece whose grid cell has no tile probably never gets a clone, so the reparenting and the lerp dereference a null clone.

I'd rather make these loops tolerate the gaps than reject such entries at setup. An empty entry is a harmless leftover from editing the list. A piece without a clone is still a real piece that should visibly sink with the rest. So in the connectivity check, an entry with no piece counts as not disconnected. In the completion loop, entries without a piece are skipped. The clone is reparented only if it exists, and the lerp scales the clone only when it is non-null. The comments get updated to match.

The test builds a tile that holds a left/right pair connected to each other, an empty entry, and a lone piece at (1,3). Its Back points to left, and the test expects that cell to have no tile. It first asserts the lone entry has no clone. Then it drags tile (1,2) right and expects the listener to read 1. After running a bit longer, it expects the lone piece's localScale to be near zero, with no errors logged.